When hovering over a chart point or a legend entry in a report chart that shows two legends (values and categories), the matching entry in the second legend is highlighted by position. The two legends do not always hold their entries in the same order or count, so the wrong entry can get the hatched highlight, or an index can fall outside the other legend's item list and raise an exception that is shown in a message box. The highlight should land on the entry that actually belongs to the hovered data point, and do nothing when there is none.

Today the hover handler finds an index (pointLegendIndex or itemLegendIndex) from the first legend or from the hovered item. It then uses that same index on chart.Legends[1], or on chart.Legends[legendNumber] when a legend item is hovered, to set BackGradientEndColor, BackHatchStyle and BorderWidth. This assumes the two legends' CustomItems line up one to one. If the values legend and the category legend are built in a different order, or one has fewer items, the highlight goes to an unrelated entry. An index past the end of the list throws, and the catch block sends it to Logger.Instance.ShowException as a message box, which is awful on a mouse-move path.

The point being hovered is already known: hoveredPoint in the chart-point branch and itemPoint in the legend-item branch. So rather than trust position, I'll search the target legend's CustomItems for the item whose Tag is that DataPoint. I'll add a small static helper for this and call it from both branches, and do the styling only when it returns an item. The comparison is reference equality on Tag, which fits only if the code that fills the legends (probably AddItemsLoLegendData) puts the DataPoint itself into each custom item's Tag. I still need to check that before relying on it, and set the Tag there if it is missing. The first-legend highlight by pointLegendIndex stays as it is.

Edge cases: a legend with no matching tag now just skips the highlight rather than throwing. Duplicate tags would pick the first match. A test should build two legends in differing orders and with unequal counts, hover a point, and check that only the entry tagged with that point is hatched, with no exception raised.